The camera stack comes out wrong. The highest-priority camera allowed to be base should render as Base, with every other camera stacked under it as an overlay, lowest priority first. A camera that gets disabled should drop out of that stack. Today stacks go stale or are never filled.

Once the ordering is done, the loop calls ApplyCameraStack(i, cameraData) with each camera's own additional camera data. The base camera then gets ApplyCameraStack(Cameras.Count - 1, baseCameraData). Nothing collects the other cameras into the base camera's cameraStack. Nothing clears that list before it is applied again either, so a camera that has been switched off probably stays in it. I want the base camera's stack rebuilt from Cameras on every apply. I clear it first, then pass the base camera's data to ApplyCameraStack for each camera. When there is no base camera, it falls back to the camera's own data as it does now. After that I set the base camera's renderType to Base directly. Going through ApplyCameraStack with the last index for this is probably what breaks the base role today, but I still need to check what that function does with the index.

A test should build three cameras. Low has priority 1, Mid priority 5 and may be base, High priority 9. It checks that Mid is Base, that its stack is exactly [Low, High], that Low is Overlay, and that CameraManager.Position follows Mid. Then it deactivates High and checks that only Low is left. The test setup must clear CameraManager.Cameras and the pools so runs stay separate.